The D650 main form opens but is largely inert. Its load routine never runs, and the left tab control, the SCADA timer, and the write-to-file and read-from-file buttons do nothing. Closing the form does not go through its closing routine. Even with those handlers running, several class-level buffers, lists, the config DataSet and the D650 alarm text arrays are still Nothing, so the first access throws NullReferenceException. The form needs to start up, respond to its controls and timer, and shut down cleanly. It should release its designer components when it is disposed.

Right now the form's handlers exist as ordinary private subs with the right signatures, but nothing connects them to events. frmGlobalMain_Load, frmGlobalMain_FormClosing, Main_TabLeft_SelectedIndexChanged, Tmr_Scada_Tick, Btn_WrToFile_Click and Btn_RdFrmFile_Click have no Handles clause, so they never fire. DelayTimer and PollingTimer are declared WithEvents but never created. In the designer partial, the class-level state is mostly declared without a size or an instance: DK411_ConfigBuffer, LngWriteBufTmp, ParameterControlsList, DT_Config, MainForm_ConfigurationTabs, the three D650/D651 alarm string arrays, and blockIndices. The file's own comments say these stay Nothing until assigned.

The main fix is to add Handles clauses to those subs. The designer comment already explains that Friend WithEvents fields let Handles clauses in other parts of the partial class bind to the controls, and that reassigning the field carries the handlers over. That makes Handles the form's own convention. I could use AddHandler calls, but they would need a place to live, and Load is one of the handlers that is not wired. The form-level events use Handles MyBase.Load and Handles Me.FormClosing.

Once Load actually runs, the uninitialised fields become live crashes. Scattering Nothing checks through the logic would be noisier than giving each field a valid starting value where it is declared. The lists and DT_Config get fresh instances. DK411_ConfigBuffer gets an upper bound of 4354 and LngWriteBufTmp gets 16383. blockIndices becomes an empty array, so its Length reads 0 instead of throwing. The D650, D651 alarm and rectifier alarm arrays get 256, 256 and 16 entries, each holding its own index as text. Probably that gives a readable fallback until real text is loaded. The two timers get instances in the other partial so their WithEvents handlers have something to attach to.

Now that FormClosing is wired and calls Me.Dispose(), disposal matters. I am overriding Dispose in the designer partial to dispose components when disposing is true, and to call MyBase.Dispose in a Finally block. That releases designer-owned pieces such as, probably, Tmr_Scada along with the form. DelayTimer and PollingTimer are created as field initializers, not through components, so whether they are stopped and disposed still needs a look.

Edge cases. The buffer sizes are only right if the code that fills them stays within those bounds; I still need to check the file write path against DK411_ConfigBuffer's 4355 bytes and the write path against LngWriteBufTmp's 16384 elements. DT_Config now exists from construction. Any table added to it must not already belong to another DataSet, or ArgumentException is thrown, so the code that builds it needs a look. Separately, one comment in another partial names frmErrSndMsgBoxBool as the flag that gates the overflow error message. The flag is actually EXCEPTION_MSG_PERMISSION, so that comment gets corrected.

A test should check that opening the form runs Load, and that changing the left tab, clicking both file buttons and a Tmr_Scada tick each reach their handler. Closing the form should dispose it without throwing. Before any load, blockIndices.Length should be 0, strD650_Alarms(255) should read "255", and strD650_RectifierAlarms should have 16 entries.